Concurrent directory uploads can get mixed up: a second caller can overwrite the first caller's user, server or directory before the worker has read them. The list of pending directories is also changed without coordination, and the transfer tool's process handle is never released.

SendDir holds obj, fills m_user and the other fields, and then waits until the worker pulses. Monitor.Wait gives up obj, so a second caller can take it while the first is waiting and overwrite the fields before the worker has copied them. I can't fix that with obj alone because the wait has to release it. Locking pedidos around the whole call keeps the next caller out until the handshake finishes. The worker only ever takes obj, so it cannot deadlock with a caller that holds pedidos.

On the worker side, pedidos.Remove runs without any lock in both the success path and the catch path. I move both removals under obj so they are serialized with the list check in SendDir. procClick, which is probably the transfer-tool process, gets disposed in a finally block. Tests should cover two concurrent SendDir calls each receiving their own parameters, a failure path that still pulses and clears the directory from the list, and a repeat send for a pending directory returning immediately.